When an elite battle starts on the map, the event description shows the "lose an item" text instead of text about a battle starting. Nothing later replaces it, so players see a misleading message. StartElitesBattle should show the battle-start description, and the code comment should stop listing it as an event that reuses the lose-item text.

The description lookup is a switch on RoleEventEnum. Today it maps StartElitesBattle to Event_LoseAnItem, as it does DropAnItemOrEat and DropAnReward. For those two the comment says the formatters overwrite the text afterwards. It also says they do not do that for StartElitesBattle, so the wrong string reaches the player. The clean fix is to return Event_StartABattle from that case. That key already exists in ScriptLocalization, so no new localization entry is needed. Teaching a formatter to patch the text after the fact would only copy the workaround the other two events use. I also reword the comment so it describes only DropAnItemOrEat and DropAnReward.

Whether a formatter for elite battles expects the lose-item text and edits it still needs a check. One probably doesn't exist, since the comment says the text isn't replaced. A test should assert that StartElitesBattle resolves to Event_StartABattle's text. It should also assert that DropAnItemOrEat, DropAnReward, EventNowEnd and the empty-string default for unmapped events are unchanged.